When a sheet is activated again without an Excel handle, its floating menu panels should stay above the workbook window, and that window should keep the keyboard focus. Today nothing keeps the panels above that window, and it is not certain to keep focus. A startup test should cover this across sheet switches.

The fix itself goes in ShowMenuForm in SharedCommonClass. When ExcelWindowHandle is zero and menuHostWindow exists, the form's Owner becomes the workbook window, and that window is the one re-activated after Show, instead of whatever Form.ActiveForm happened to be. The new StartupTests check needs to let the message loop run for a fixed time after each ActivateSheet. The helper for that is the polling WaitFor, which today is private to WbsEditTests and hard-wired to 3000 ms.

I am moving it into TestHost as a public sub so both test classes can use it. I am also adding an optional ms parameter that defaults to 3000, so WbsEditTests behaves the same. Passing a condition that is always False gives a plain pump for the given time, which avoids a separate sleep helper. The loop still ends with one last DoEvents so that late messages are handled. The test should switch sheets, then assert that s.Window.ContainsFocus is true and that every visible "MenuOf" form has s.Window as its Owner.